The live-viewer test needs to show that a user can still edit a survey station after a progress form has been shown over the window and closed. It should click the new station's Inc cell, type 3 and Enter, and check that the edit reaches the curve. This matters because NAV shows such a progress form after every reload. For keys to reach the right control, the test must find the control that holds the focus, the same way the existing wheel test in GridTests finds it today.

Today the wheel test in GridTests finds its target inline. It starts from the host form and walks down the child whose ContainsFocus is true, as far as it can. Then it invokes OnMouseWheel on the control it ends at. The new key test in RTLiveTests needs exactly that walk, on each key-down and character message. Copying the loop into a second file would let the two drift apart. So I am lifting it into a shared function on GridTests, Focused(Window). It is Friend Shared so the other test class can call it, and the wheel test will use it too. It returns the window itself when no child holds the focus.

That fallback matters. The key helper checks ContainsFocus on the result and stops when nothing has focus, so a lost focus does not send a stray message to the form. The wheel test's behaviour stays as it is. What the new test pins down is the focus after the progress form closes: the press on Inc, then 3 and Enter, must leave s.Inc at 3.0.